Running a project check script with `add <script>` (for example AsyncTest or TestDownLoad) fails today. Nothing that the check's own scene held is there: no objects its code finds by name, no inspector fields, and no contents for levels it loads by name. Checks should run as they would in their scene.

Today the `add` command looks up the named type in the game assembly, confirms it is a MonoBehaviour, puts it on a fresh GameObject and steps the engine. The level-loaded callback builds only HomeScene and, for one level, RunScene. Check scripts expect their scene around them. AsyncTest looks for a "Spinner" and a "MainUIRoot" whose child 0 receives its additively loaded page. TestDownLoad needs its `teture` field set. They probably fail with null references on Start.

I'll put this setup in its own CheckScenes class instead of mixing it into HomeScene. It has one hook that runs after the component is added and before Engine.Step reaches Start. It also gets a Build(level) called from the level-loaded callback next to HomeScene.Build, which fills in AsyncTest's "TestAdditiveLoad" level. A test should add AsyncTest, click "load", run a few frames, and assert that HomePageTest, carrying AsynTestLoadedObject, ends up under MainUIRoot's first child.